When the Add Views dialog is reopened, some checkboxes from the previous session stay ticked. The reset at open only clears top-level entries and their direct children, so views and folders nested two or more levels deep keep their old ticks. Those stale ticks can then be picked up as if the user had just selected them. The reset should clear the queue ticks on entries at every depth of the tree, so each opening starts clean.

In the AddViews constructor, SetCheckedQueueFalse(_containerVM) sets CheckedQueue to false on each top-level view model. For a FolderViewModel it then sets it on that folder's direct Children, and stops there. A grandchild keeps whatever tick it had from last time. AddCheckedItemToList, by contrast, recurses through every FolderViewModel's Children, so it can still collect those deeper, stale selections. The comments admit the mismatch: the constructor comment says the reset reaches "top-level entries and their direct children only," and the comment in AddCheckedItemToList contrasts its full-depth recursion with the reset.

I'll add a small recursive helper that clears an item and, if it is a folder, calls itself on each child. The existing child loop in SetCheckedQueueFalse calls the helper instead of assigning the flag directly. I type the loop variable as FileViewModelBase to match the helper and the pattern AddCheckedItemToList already uses. The top-level loop stays as it is.

I'm not touching the folder-status pass. It deliberately looks only at direct children, and an empty folder stays queued. I'll update both comments so they no longer describe the reset as shallow.

A test should build a tree at least three levels deep with CheckedQueue set at every level, open the dialog, and assert that every node is false. It should include empty folders to confirm the recursion ends cleanly on them.